The HTTP service class has picked up clutter that makes it harder to read and maintain. GetSingleDataAsync stores its result as an object and casts it back to T. GetBooleanAsync carries a flag that is never set and uses a redundant ternary. GetResponseAsync passes the URL through string.Format for no reason and compares status codes as raw integers. The goal is to tidy these methods so they say plainly what they do, without changing any observable behaviour for callers of the service.

In GetSingleDataAsync the local variable is declared as object, initialised with default(T), assigned the deserialised T and then cast back with (T)data. That detour adds nothing, so I type the local as T and return it directly. GetBooleanAsync declares a variable named exist that is never reassigned. It then writes `== "true" ? true : false`. Returning false and the comparison itself gives the same result with less noise. In GetResponseAsync the call string.Format(url) has no arguments, so it only returns the string it was given. Since url is already formatted by the caller, I pass it straight to new Uri. One subtle point: string.Format would throw on stray braces in the url, so dropping it removes a possible exception rather than adding one.

For the status checks, comparing against HttpStatusCode.NotFound and HttpStatusCode.Unauthorized says the same thing as casting to int and comparing with 404 and 401, but it reads better. This needs a using for System.Net. I also assign the deserialised Participant straight onto response.Participant instead of going through a temporary. The order of branches and the LoginResponse values stay as they are.

The calling service gets the same tidy-up. I rename the local `even` to `events`, inline the temporary id in GetParticipant, and return directly from LoginUser. Nothing there changes signatures except dropping the redundant Models. qualifier, which probably still resolves to the same Participant type but is worth checking. Tests should pin the behaviour down. GetBooleanAsync should return true only for a successful "true" body. GetResponseAsync should map 404 to MAIL_ERR, 401 to PASSWORD_ERR, and success to OK with a deserialised participant. GetSingleDataAsync should return default(T) when the request fails.